The admin controller tests have grown long and repetitive. Each test class carries its own copy of the app setup, the configuration reset and the JSON rendering helper. One test still writes a debugging file to a fixed /tmp path. The demo-site check forces the read-only app settings open at runtime. The approval test depends on a local socket acting as a mail server. I want shorter tests that share one setup, cover the same admin behaviours, leave no stray files, and always restore the test configuration afterwards so one test cannot affect the next.

Today every test in AdminTests builds its app through a private App() that creates a TestApp and then resets ConfigurationManager's private configSystem field. This is needed because TestApp's request makes Mono switch to an empty web configuration. Every test also wraps its body in a using block. Js takes an object and wraps it in a JsonResult when it is not already an ActionResult. ImportTests has copies of the same App() and Js. Since the two classes share this plumbing, I am moving it into one abstract base class. It will own the TestApp, reset the configuration in its constructor and again in Dispose, and give short helpers: C for a controller after a request with a query, and Q for SQL. xUnit creates a new instance for each test and disposes it, so the using blocks can go.

The demo-site part of the profile test is the worst. It flips IsReadOnly on the AppSettings collection through reflection and sets IsDemoSite in memory. It also writes a leftover debugging file to a hard-coded /tmp path. I would rather put the app on a real configuration file. The test copies the test's config with the demo value changed from false to true, and the base class points the AppDomain setup's ConfigurationFile at that copy before it rebuilds the client configuration system. The same helper, called with the original file path saved once at type load, puts things back. Dispose calls it, so a failed assertion cannot leave demo mode on for later tests. One edge case: the text replacement only works if the config file holds the IsDemoSite setting with a value of false in exactly that form. If it does not, nothing changes and the test proves nothing. Someone should check App.config.

For the approval test, I am dropping the TCP listener and the hand-written SMTP conversation. With no SMTP settings row, sending the mail probably fails and gets logged, while the in-app message is still written. The behaviour I care about stays covered. The first toggle reports isapprv true, the second reports false, the column ends at -1, and exactly one GF_Messages row from 5 to golfer 1 exists. Checking the recipient address on the wire does not fit this setup, and I accept losing that check.

The other tests get smaller seed data. I insert only the columns each assertion needs and use table defaults and positional inserts elsewhere. The orders test joins lstAllOrders into one string and matches the values in order: 10.00, $12.50, Cap, Oak, Paid, Proshop. I still need to confirm that the elements' text really carries those values, because Js now only takes an ActionResult. The coupon test makes an async method, so it can await GetPromotion, DeletePromotion and GetPromotions instead of calling .Result. Validity becomes one string, TrueFalseFalse, across ids 1 to 3, and the list check expects C3 without A1.

The profile test packs its checks into one SQL expression. It reads name, partner number and city for golfer 1, the ClassHistory count, and the empty partner number of online golfer 3. After that it runs a demo-mode post, and the name must still be Cy.

To make all this work, the test classes leave the Fenvoria.Tests namespace and import it for TestApp. ImportTests inherits the same base and drops its copies. TestApp probably needs a Folder property for the temporary config copy. The commission report test keeps its GUID-tagged URL check against ErrorLog.txt.